The chat panel and its quoting members are reached through names that say nothing about what they are, such as gn79g3kiqh, SDsExdZIDF, tm1Eh2aapy, xNbE3h5ymt and OehEIU4rD0. Other files reach the same panel through GetFilePanel or GetChatControl. This makes the quote-reply path in the views hard to read and review, and it is hard to tell that several call sites touch the same object. The panel accessor and the quote-related members should have one descriptive, consistent set of names everywhere. Behaviour must stay exactly the same.

This view has a quote-reply routine with four branches: a one-to-one session or a group box, each with two actions. Three of them follow the same steps. Each fetches the chat panel, stores the quoted record in SDsExdZIDF, and renders it into a preview through tm1Eh2aapy.Xl2bkCAv5W().dyZQLnMw44(...). That call takes the record GUID, System.DateTime.Now and the record itself. Each then makes xNbE3h5ymt visible and posts a NoArgDispatcher to move focus. The fourth branch writes e.GetMessageText() into OehEIU4rD0.Text instead of rendering a preview. Nearby, a hide call goes through gn79g3kiqh().lRRpBF6oO9, and a small method reads KhhER35Fk4, clears it if set, and returns the old value.

The logic is fine. The problem is that the names hide what the code does. You only learn that gn79g3kiqh() returns the chat panel by reading its definition. Elsewhere the same panel is reached as GetFilePanel() or GetChatControl(), so the four call paths look unrelated when they are not. Judging from how each member is used, it holds the quoted record, it is the preview content control, it returns its renderer, it adds a chat message, it is the quote grid, and it is the input box. I will give each member a name that says that.

I considered adding readable wrappers and keeping the old members. That leaves two names for every concept, and the next reader still has to work out which one is canonical. I will rename in place and point every caller at a single chat-panel accessor: this view, the read-receipt handler in TalkPresentation, the snap-message view, the dedup logic that searches and appends the message record list, and the notice code in ChatPreview.LastWords. The notice code currently reaches the viewer through TransferPanel.GetViewer(). It will go through the chat content's renderer, which must still be typed as ChatFileTransferViewer. I still need to confirm that this renderer is the same instance the old path returned, otherwise AppendNoticeOnce could write to a different viewer.

One member changes shape. OehEIU4rD0 is currently accessed as a member and will become a getter call. Its Text is assigned right away, so the getter must return the live input box and never a new control. Otherwise the quoted text would silently disappear. I will not touch KhhER35Fk4, lRRpBF6oO9 or b2bpgMVkC8, because their meaning is less clear from these call sites. Guessing a name for them is worse than leaving them opaque for now. The group box field filePanel also keeps its name here, even though it is really the same kind of chat panel. That can be a follow-up.

Other files not yet reviewed may still call GetFilePanel, GetChatControl or the old member names. A full build will find them. Anything that touches these members by reflection or binding strings would not be caught by the compiler and needs a text search. In another view, form.zkF9G3vYrI() is replaced with the pov9rwhSpQ member; I need to check that they refer to the same label.

Tests should pin down behaviour that must not move. Quoting in a one-to-one session stores the record, adds exactly one preview message, and makes the quote grid visible. Quoting through the fourth group-box branch puts the message text in the input box. The flag method returns the previous value and leaves the flag false. Delivering the same record GUID twice to a session or a group box adds only one entry to the message list. The early return in the dedup path should still skip the group branch.